Bull herds on the track do nothing today: bulls never run, and the player can neither land on one for its award nor be hurt by one. When a run ends and the track is cleared, bulls are left behind in the world. Bulls should behave as designed, and clearing the track should leave no bull behind.

The track builder spawns a piece's children from a pool chosen by eSaveRoadState. The spawn call returns the transform, and only after that does the code set its parent when one is given. ClearTrack walks sTrackPieces and releases each piece, but bulls live in the separate "BullPool" pool and are tied to BullMgr, so nothing returns them. To fix this, ClearTrack first calls OnDespwan on every BullObstacle found under the BullPool pool, then has BullMgr release its own resources. GetPool takes an enum, so I'm adding a small lookup by pool name for this. I'm also passing parent straight into Spawn so the object is parented as it spawns rather than a step later. I need to check that Spawn accepts a null parent the same way the old null check did.

The rest of the work lies elsewhere. BullObstacle needs real spawn, despawn and update logic. GamePlayer needs a handler for meeting a bull. ObstacleDection has to skip zero-size driver boxes, and the tutorial arrow has to work. A test should jump onto the left-lane bull and check that OneRoundJumpFromBullCount goes 0->1, that the score is above 500, and that no exception is thrown.